In the NoAnchorDrift customization, two places build an ATPInfo from an inventory, store it in a one-use local variable, and then pass that variable to the ATP manager. Make these spots simpler to read by dropping the extra locals, with no change in behavior.

Each of the two spots does the same thing. One is the loop that adds ATP info only for items in m_itemIdHash. The other is PostSimulationInventoryStorage. Both construct a new ATPInfo from an Inventory, assign it to a local (atp or newATP), and pass it straight to m_atpManager.AddATPInfo. Neither local is read again, so it only adds a line and a name that carry no meaning. I will pass the constructed object directly to AddATPInfo.

The constructor argument stays the same, so behavior does not change. That is itmInv.Inventory in the loop and a_inv in PostSimulationInventoryStorage. The guard on m_itemIdHash.ContainsKey stays as it is. The order of evaluation also stays the same: the object is still built and then handed over. Nothing else depends on these locals, so no other code has to change. No new test is needed. Any existing tests of CTP or ATP output should simply still pass.